In IhracKayitliKodEkle, the local names don't say what they hold: an anonymous object called dd, a split array called codeAndreason (half English, half run together), and a loop variable itemm that differs from the outer item by one letter. Everything else around it is named in Turkish, so the method is hard to read and easy to misread. I'd like these locals to get clear Turkish names that fit the surrounding code. Behaviour must stay exactly the same.

The method splits the incoming ihracKayitliKod on "#IhracKayitliSebebi#" and drops empty entries. It looks up the first piece in IhracKayitliKodlari.Liste() and returns if nothing matches. Otherwise it goes through every TaxSubtotal under model.TaxTotals. For each one that has a TaxAmount and whose TaxTypeCode equals VergiTipleri.kdv0015.kodu, it sets TaxExemptionReasonCode to vt.kodu. The exemption reason is the second piece of the split when there are exactly two pieces, and vt.adi otherwise. The logic is fine. The problem is the names: dd says nothing, codeAndreason mixes languages, and itemm next to item invites mistakes when editing the inner loop.

I'll rename dd to ihracKayitli, the split array to kodVeSebep ("code and reason"), and itemm to altToplam ("subtotal") to match the Turkish used elsewhere. I'm keeping the anonymous object instead of splitting it into plain locals. The original string is carried in it but never read in this method, so that is a possible cleanup later, not part of a rename. The split, the lookup, the Length == 2 check, the Skip(1).Take(1) expression and the early return all stay exactly as they are. vt keeps its name.

All three are locals inside one private method, so no callers have to change, and the compiler will catch any spot I miss. Behaviour should not change. Any existing tests for the exemption reason, with and without the separator, should pass unchanged. The cases worth confirming are an unlisted code leaving the model untouched, a bare code taking vt.adi, and "code#IhracKayitliSebebi#reason" taking the supplied reason.